Every job test class repeats the same setup: a temporary save folder, a captured screen, a player, starting the job, a Play helper and cleanup in Dispose. The run-track tests should share that common setup with the other job tests instead of keeping their own copy.

RunTests carries its own copy of the harness. It has a random temp folder named with a "run-" prefix, a StringWriter screen and a Player field. Its Start() builds the player and asserts that Jobs.Start("run", player, folder) succeeds. Play clears the screen, feeds each action to player.Do and returns the captured text. Dispose resets EngineHost, clears DataPath and deletes the folder. Shop, social, IAP, debug and the rest hold near-identical copies, so I am moving all of them onto one JobTest base that takes the job name. RunTests then shrinks to a constructor passing "run".

The copies differ in how they start. Some start in the constructor, some on the first Play, and StartUp and FreeCoins start afresh and stop on every Play. The base needs to cover all three through an "anew" option. RunTests calls Start() explicitly from its tests, so the base must expose a Start() that subclasses can call. Calling it before Play should probably not start the job a second time. Dispose must be virtual so IAPTests can restore its store flag before the shared cleanup. The Health helper and the facts stay as they are. The existing run tests should pass without edits, which shows the shared Start and Play behave as before.